Code in the ixviRen interop library cannot subscribe to events raised by several of its COM control classes. It can call methods such as ProgressStart or PlayerEvent, but it cannot attach handlers to things like the audio browser's ItemClick or SelectionChanged, the computers list's Edited, a hard-disk item's Click or drag-and-drop events, or the mini player's Play, Cue, Pause, Seek and Close clicks. Those events are what a hosting application needs to react to what the user does. The classes should expose all of them, with the same names and handler types, for the audio browser, computers list, hard-disk item and mini player.

Right now these classes only carry their COM methods: the audio browser class has members like ProgressStart and ProgressEnd, the computers class has LoadComputers and SaveComputers, the hard-disk item class has UpdateDisplay and UpdateProgress, and the mini player class has PlayerEvent. Each of these is an extern method marked InternalCall with runtime code type, and most carry a DispId. Nothing on any of them lets a caller add or remove an event handler, even though the controls do raise events.

The event surfaces are being defined as hidden interfaces tied to the COM source interfaces through ComEventInterface, each naming an event provider type. There is __uAudioBrowser_Event, __uHDItem_Event, __uMiniPlayer_Event and __uPlayer_Event, and probably a matching one for the computers Edited event. For callers to reach these through the class type, each class has to implement the right interface, and that means supplying every member it declares. The event provider types named in ComEventInterface will do the real sink plumbing at run time. So the class members only need to be extern declarations with matching names and delegate types, and the runtime forwards them.

The form of each member has to follow its interface exactly, and that is why the classes will not all look alike. __uAudioBrowser_Event declares real C# events such as AppendToPad, DisplayModeChanged, ItemClick, KeyDown, HDItemMouseDown, StartedUpdating and FinishedUpdating. So the audio browser class gets sixteen public virtual extern events in the same order. __uHDItem_Event and __uMiniPlayer_Event instead declare plain add_X and remove_X methods taking a managedSink delegate, so those classes get matching extern add_/remove_ pairs. Click, DblClick, MouseDown, MouseUp, MouseMove, Resize and the four OLE drag events go on the hard-disk item. PlayClicked, CueClicked, PauseClicked, SeekClicked, CloseClicked, OLEDragOver and OLEDragDrop go on the mini player. The computers class gets add_Edited and remove_Edited. I could change everything to the event keyword for consistency, but then the classes would stop matching the interfaces that use method pairs, and implementation would not line up. The new members get no MethodImpl or DispId attributes. They are event accessors, not dispatch methods of the class's own interface.

The delegate types matter as much as the names. Several of them are defined beside the interfaces, for example the audio browser's AppendToPad delegate, which takes cHDItems by ref, and the hard-disk item's OLEStartDrag delegate, which takes a VBRUN.DataObject, allowed effects and a text string, all by ref. Any handler type that is referenced but not yet defined, such as the computers Edited delegate or the mini player and hard-disk mouse delegates, must exist somewhere in the project or this will not compile. I still need to check that. Duplicate names are the edge case: OLEDragOver and OLEDragDrop appear on both the hard-disk item and the mini player. Each must use its own prefixed delegate so the two stay distinct.

Other work follows from this. Each class's declaration has to list its event interface among its implemented interfaces, and I need to check whether that is already done. The __uPlayer_Event interface also exists, so the player class probably needs the same treatment somewhere else. The event provider classes and the remaining delegates must be present as well.

A test should pin down a few things. It should check through reflection that each class implements its event interface. It should check that every declared event or add/remove pair exists on the class with exactly the interface's delegate type. It should also check that attaching and detaching a handler on an instantiated control, for example ItemClick on the audio browser or PlayClicked on the mini player, does not throw and that a raised event reaches the handler.